When adding several groups in one go fails partway through, the groups added earlier in the same operation stay in the device's group list and in the displayed group tree. The failed operation should leave no partial groups behind, so the device data and the editor view stay consistent.

In the catch block of the group-adding loop, the current code removes only the failing group, stGroupName, from _userMgmt.GroupList. Then it clears _lstGroupNamesAdded. Groups added successfully in earlier iterations therefore remain in the device data. Clearing the list also loses the record of which names were added, so nothing can roll them back later. The comment there states this partial behaviour outright.

I'll walk _lstGroupNamesAdded before it is cleared. For each name I remove it from _userMgmt.GroupList, look up its node with _groupListModel.GetNode, and call RemoveNode if a node exists. GetNode may return null, for example when a node was never created, so I check for that. The clear has to stay after the loop. I should also check whether the current group's own node needs removing from the model. A test should fail on the third of three groups and confirm that neither the device list nor the model keeps the first two.